When a building is placed and the player has a pet, a separate pet is spawned at every spawn point across the building's modules. Only one pet is kept referenced and the rest become stray duplicates. The goal is exactly one pet, at the last spawn point.

Right now, whenever BuildService.Active.PlayerPet is set, the code collects every spawn point from placingWrapper.complexBuilding.modules. It then loops over all of them and builds a pet view from PlayerPet.CreatureEntity at each one. The existing comment says each new pet replaces the previous one in BuildService.Active.RuntimePet, so only the last stays referenced. A building with several spawn points therefore leaves extra pets behind that nothing tracks. The surviving pet is the one at the last spawn point, and that matches where BuildService.Build saves it.

The smallest fix is to keep the loop and feed it only the final element, spawnPoints.Skip(spawnPoints.Count - 1). That keeps the body and the last-wins choice as they are. Because the IsNullOrEmpty guard runs first, Count is at least one, so the skip count never goes negative. I'll rewrite the stale comment. The other flow that has the same spawning loop needs the same fix. A test should place a building with several spawn points and check that exactly one pet exists, at the last point, and that it is the one held in RuntimePet.